The settings menu our start-up code builds for the title and pause screens has no working sound page. There are no volume buttons, so the player cannot lower or raise the total, music or effects volume. All sub pages, plus the confirm and back buttons, show at once instead of waiting for one to be picked. The battle UI is also not linked to the audio manager. We need a sound page whose buttons adjust the right volume in the right direction, with the sub pages hidden until chosen. That way a volume changed on the title is saved and read by the main level.

Today the option page gets a SettingMenu, which is set inactive. Only its graphics sub page is made through Part and wired. The language selector's options are then filled on SubPage_GameSettingRoot. Nothing creates a SoundSetting under SubPage_SoundSettingRoot or the six SoundVolButtons it refers to. Each button also needs its SettingPage, SoundClass and AdjustingType set, the way the inspector would set them. Without this, the sound page cannot be opened or used. The sub pages and the Btn_Comfirm and Btn_Back buttons also sit visible from the start. The menu's own flow probably expects them hidden until a sub page button such as Btn_SoundSetting shows them.

I will add the SoundSetting under a child named SubPage_SoundSettingRoot and assign it to the menu. I will build the buttons with a small local function, because the six differ only in name, volume class and direction. Part would not do here: the button's three fields have to be set before Wire runs on it, because wiring probably stands in for the scene's awake and reads them. So I add the component to a child, assign the three fields in one tuple, and then wire it. The page is wired after its buttons are in place, and the whole menu is wired after that, so each step sees finished parts. After the options are filled, I hide the three sub pages and the two buttons together.

In the manager set-up, I pass the AudioManager to BattleUI.Sounds right after it is wired. That probably hands the battle UI its sound source. I look it up with includeInactive set to true, because the manager may still be inactive at that point. The button names must match the scene's exactly, since tests find buttons by name. Other builders, such as the map tags and the help book, are being extended alongside this in the same style.

A test should start the game and open the options, then the sound page. It should hold TotalVolButton_Low for a second and expect the total volume text to read 70%. It should then go back, change the language and battle info, and leave the page so the settings save. Finally it should start the main level and check that its pause menu's sound page shows 70% and that the audio manager's music volume is 0.7.